Several Update methods in the game scripts test boolean flags such as comecar and morreu by comparing them against a throwaway local variable set to true, or assign through an unused temporary float. This obscures simple conditions and invites mistakes. The checks should read as plain boolean tests, with no change in behaviour.

In Player.Update a local named velociadedeAdcional is set to true and then used only to compare against comecar and morreu. Since it is always true, `comecar == velociadedeAdcional` is the same as `comecar`. The same pattern repeats in NPC, ShowMenu, GerenteAudio, Pontos and BackGround, under names like isTrue, vdd, correr and morreu. Some of these locals share names with real fields, such as the correr local in NPC and the morreu local in ShowMenu, which is easy to misread. Geradorlevel and BackGround also assign position.x through a dead float x. I will test the flags directly and assign position.x directly, instead of replacing the locals with a shared constant, because the constant would keep the needless comparison.

In Player, the score-based speedM thresholds, the animator calls and the doubling of moveDirection.x stay exactly as they are. GerenteAudio's compound conditions keep their && order, and Pontos keeps its best-score comparison. A test should pin down behaviour, not form. The run animation and speedM * 2 should start only when comecar is set, the death animation should fire only when morreu is set, and the BestScore save, the audio swaps and the background following Player.posx should all behave as before.